The layouts control wrapper lets .NET code call methods such as GetXML, but its KeyDown, KeyPress, KeyUp, DropDown, Change and Click events cannot be subscribed to on the class itself. Hosts need these as ordinary events so they can react to key presses, drop-downs, changes and clicks.

The class currently declares only runtime-implemented extern methods tagged with DispIds, ending with GetXML at DispId 11. It declares no events, even though a _DFlightLayoutsEvents source interface exists with a sink helper and delegates for KeyDown, KeyPress, KeyUp, DropDown, Change and Click. A caller could probably wire a connection point by hand or cast to an event interface. The class should offer the events directly, as its methods are offered. I'll declare six public virtual extern events, each typed with the matching _DFlightLayoutsEvents_*EventHandler delegate, so the runtime backs them like the other members.

The class header still needs a look. It probably must name _DFlightLayoutsEvents as a COM source interface and implement a _DFlightLayoutsEvents_Event interface so that these events reach an event provider. The key events carry ref short arguments (KeyCode, KeyAscii), and a handler's change to them should flow back to the control. A test should subscribe to each of the six events, check that they fire, and check that a changed KeyCode or KeyAscii comes back.